When a parameter collection is serialized and then restored with FillFromSerialized, a DateTime of kind Local comes back converted to UTC, so its value and kind both change. Local dates should survive the round trip with the same value and kind.

The serializer writes every DateTime with XmlConvert.ToString in Utc mode and reads it back with ToDateTime in Utc mode. The existing comment says outright that local times are converted and come back as UTC. For a parameter that was meant as local wall-clock time, that shifts the value by the machine's offset and turns its kind into Utc. Switching both sides to RoundtripKind fixes this. With that mode, the string keeps a "Z" for UTC, an offset for Local, and nothing for Unspecified, so each kind reads back as itself. The writer and reader must change together, otherwise the formats disagree. I also need to update the comment. Strings written earlier in UTC form should probably still read back as UTC under RoundtripKind.

The round-trip test already includes a UTC date. I'll add a Local DateTime parameter and assert that the copy has an equal value and still has Kind Local. Checking the tuple of value and kind covers both, because DateTime equality ignores Kind.